The scripted vs-AI match run has no way to exercise the zoom view and the broom marker. It only makes the plain aim-and-throw touches, so nobody can check from a run that zooming in and touching the sheet puts the marker where the finger meant, or that the camera comes back afterwards. The online run has its own rough marker step: it touches the screen centre, not a real target. I want the vs-AI run to accept `--zoom`, optionally followed by a turn number, and to place the marker on that turn's target. It should print where the zoomed camera, the marker and the returned camera end up.

Right now the runner's Play loop waits until a human player is in a throw and then calls Turn with the next entry from the throw list. That entry is x and z on the sheet plus a spin, so zoom and the marker are never touched. OnlineRun works around this with PlaceBroomMarker. It clicks ZoomButton, holds a touch at the screen centre for 60 frames and clicks BackButton, so the marker lands wherever the middle of the zoomed view happens to be. That proves little, and the logic sits on the online side only.

I'll put the zoom step in MatchRun itself, driven by a static turn number, zoomTurn. Zero means off. VsAi sets it from `--zoom`: the value given, or 2 when the number doesn't parse. OnlineRun can set it to 1 and drop PlaceBroomMarker, so both runs use one path. Play calls Zoom just before Turn when turn + 1 equals zoomTurn, and passes the same throw target. Zoom clicks ZoomButton, waits 60 frames for the camera, and projects the target (y forced to 0) through MatchScene.camera. The touch has to go below that point, because the marker is placed above the finger. I take the offset as half the YDPI, with a floor of 40 pixels. That is a guess I still need to confirm against the marker code. Zoom then logs the camera position and the broom marker position, clicks BackButton and logs the camera again.

Tap becomes a public helper: press, two frames, release, one frame. Tests can then make the same touch. A test should zoom in, wait for the camera to reach zoomInPos, tap at the offset projection of a target, and check that the marker is within about 0.01 of the target. It should also check that the marker stays active after going back and disappears once the throw is made.